The role-creation button code, like several other UI scripts, is full of casts that do nothing. Examples are an int cast around the career number taken from `occ / 100`, and a `UnityEngine.Object` cast in the null check on `CreateRole.effevtGo`. They make simple lines hard to read. The goal is to drop them while keeping sprite names and behaviour exactly as they are.

In ButtonChooseItem the default and selected career sprites are named "career_" plus `(int)(m_itemInfo.occ / 100)`, with "_1" added for the selected one. onPressd wraps `CreateRole.effevtGo` in a `UnityEngine.Object` cast before testing it against null. Both casts only help if the types are not already what they assume. The int cast is a no-op only if `occ` is an integer type. In that case `occ / 100` is already integer division, and the sprite name stays the same, for example "career_1". I still need to confirm the declared type of `occ`. If it were a float, dropping the cast would produce names like "career_1.5" and break the atlas lookup.

The null check is similar. `effevtGo` is probably a GameObject, since SetActive is called on it. If so, Unity's overloaded equality is chosen with or without the cast, so destroyed objects still compare equal to null. I'll apply the same cleanup to RoleChoose's "career_…_2" name and its `m_btnStart` check. A test should check that each career number still maps to the same default, selected and large sprite names.